When the barcode type dialog opens with a regular barcode type already set, the "Specify types" radio button ends up unchecked. This happens in the case where no single radio matches that value. Such a value should reopen with Specify selected so the user sees their choice. Today it can fall back to Unknown or lose the selection.

Right now, whenever any regular types are accepted (_barcodeCheckboxes.Count > 0), the dialog clears SpecifyTypes_RadioButton.Checked. That step exists so a later fallback can pick Unknown when Unknown is offered, or Specify otherwise, in the case where no radio matched the incoming value. The flaw is that the clearing is unconditional. If _barcodeTypes is a regular combination, Specify is probably the right selection, since the checkboxes describe it. Clearing it lets the fallback choose Unknown instead, and the user's stored choice looks lost.

I'll narrow the clearing with BarcodeUtil.IsRegularBarcodeType(_barcodeTypes). Specify then gets cleared only for non-regular incoming values, and the comment will say that. This keeps the existing fallback order rather than adding a separate branch. I still need to check what sets Specify to checked earlier for regular values, because this relies on that. A test should cover two cases with Unknown offered. A regular multi-type value should reopen with Specify checked. A non-regular, unmatched value should reopen with Unknown checked.